When a test list has no BREAK step, the test-step range ends at the number of steps in the list rather than at a real step number. Step numbers start at 1000, so the range ends before it starts and a run without BREAK probably finishes at once. The range should end at the last step. Separately, a global-variable manager built from names containing a repeat should hold each distinct name once.

Today CpTsManager sets TsTargetEndNum to the first BREAK step's StepNum, or else to LstTestSteps.Count. The setTsRange default branch, used when nTsNumEnd is -1, repeats that fallback. The existing code comment already admits that Count is a count, not a step number. With steps numbered from 1000, the test list without its BREAK ends the range at 6, below TsTargetStartNum. I will fall back to the StepNum of the last entry in LstTestSteps, and use 0 for an empty list, so that path stays well defined. I am using the last entry and not the maximum StepNum because the list order is what the manager walks. Both the constructor and the setTsRange default branch need the same expression.

In the test, the no-BREAK case should pin 1060 from the constructor. It should also check that isFinished(0) is false, and that setTsRange(1000) recomputes the same 1060. The CpGvManager test currently expects 2 for "&A", "&B", "&A", "&C", which encodes wrong duplicate handling. Three distinct names should give 3. The constructor's de-duplication still needs a look to match that.